In the printer preset property grid code, two local variables have names that say nothing about their purpose. `TempValue` holds the value shown in the grid; for booleans it becomes the localized true/false text. `newValueTemp` holds the hardcoded value written back to the printer specs. A "Temp" suffix hides which is the display form and which is the stored form, and mixing them up is an easy bug in this translation code. I want both variables renamed to reflect their roles, with behaviour unchanged.

When the grid is filled, `TempValue` starts as the raw `value`. If that value is a bool, it is replaced with `Properties.Resources.Bool_true` or `Bool_false`. It is then passed to `propertyGridEx1.Items.Add`. So it only ever holds what the user sees, and I'll call it `displayValue`. In the write-back path the direction reverses. `newValue` is the localized text taken from the grid. `newValueTemp` is filled by matching `newValue` case-insensitively against `allowedValues.Localized` and taking the entry at the same index in `allowedValues.Hardcoded`, or it is just copied from `newValue` otherwise. It is then handed to `_printerSpecs.SetValue<string>`. I'll call that one `valueToSet`.

I'm choosing a rename over restructuring, for example merging the two bool branches or pulling the localized-to-hardcoded lookup into a helper. The goal is readability of this one translation step without any risk to behaviour. One quirk stays as it is: `valueToSet` starts as an empty string, so if no localized entry matches, an empty string is written. Changing that would be a behaviour change and does not belong in a rename.

Both variables are locals, so nothing outside their methods needs updating. I still need to check every use within each method so that no old name is left behind; the compiler will catch any I miss. No new test is needed for behaviour. The existing preset flows, showing a boolean as its localized choice and writing an enumeration back as its hardcoded value, should work exactly as before.